The fulfillment order business object's property types do not match the data it carries. FulfillmentCentreID is declared as Long even though the centre ID is an integer value, and State is held as a free-form string, so callers get no type checking on it and must compare raw text. The object should expose the centre ID as an Integer and State as the shared state type that fulfillment order details also use. That keeps the two classes consistent and stops mismatched types leaking into calling code.

Right now the class declares FulfillmentCentreID As Long and reads it with TryGetValueFromReader(Of Long). It declares State As String and fills it with TryGetValueFromReader(Of String) from the "State" column. The other ID columns, such as TransactionFulfillmentOrderID, TransactionSupplyOrderID and EntityID, stay Long, and the rest of the reader mapping stays the same. The same tightening is happening elsewhere. FinancialTypeMember is moving its IDs to Integer and Short and its enum fields to Byte, and FulfillmentOrderDetail is moving its State property to State, so this class should line up with them.

I'll change FulfillmentCentreID to Integer and read it with TryGetValueFromReader(Of Integer), so the reader's type argument matches the property. I'll change State to the State type. The existing string read cannot assign into that property, so I'll drop it from the reader constructor. That means constructing from a reader no longer fills State. How State gets loaded from the data still needs a look, and I shouldn't assume it is handled somewhere else.

Other code has to follow. Any caller that assigns a Long to FulfillmentCentreID or compares it as a Long probably needs adjusting under strict narrowing rules. Anything that reads State as text, compares it to string literals, or serializes it also needs review. A test should build the object from a reader with an integer FulfillmentCentreID column and confirm the value comes through. It should also confirm the untouched Long and String fields still map as before, and it should record what State holds after reader construction so that gap stays visible.